Callers across the client check the outcome of AGAPI calls in many inconsistent ways. In this file, the tutorial flows in Menu (saving progress, setting the call name, tank name and gender, reading progress) compare `ctx.gec` against `ERR_CODE.OK`. Elsewhere the same check is written against a different field or enum. These success checks should all read the same single, uniform result on the API context, so that retries and error handling behave predictably and stay easy to maintain.

Each tutorial step in Menu runs an AGAPI call, waits with `WaitForAPI()`, and then checks the context. Most of these sit in retry loops. The progress save is a do/while that repeats while `ctx.gec != ERR_CODE.OK`. SetName, SetTankName, SetGender and GetProgress break out of their loops when `ctx.gec == ERR_CODE.OK`. Other screens test `ec`, `error_code`, `Error`, `result_code` or `result` against at least half a dozen different OK constants (`AGStatusCode.OK`, `AGAPI.GECode.OK`, `AGAPI.EC.OK`, `AG_ERROR_CODE.SUCCESS` and so on). It is hard to be sure any two of these mean the same thing.

I'll switch every check here to `ctx.result` compared with `AGAPI.APIResult.Success`, matching what the other callers are moving to. I'm changing these call sites rather than keeping `gec` as an alias next to `result`. An alias would leave two names for one outcome, and mixed usage would creep back in. The comparison direction must stay exactly as it is: the do/while keeps looping on `!=`, and the break conditions keep `==`. Flipping either would cause an infinite retry or give up early. These call sites only test success, so reading the payload is not affected here. Other callers also move from `response` or `Data` to `value`, which still needs checking across the project.

Before removing `ERR_CODE`, I still need to check whether anything else in the project uses it, and that `AGAPI.APIResult` exists on every `Context` variant used here. A test should confirm that a failed response keeps each tutorial loop retrying and a successful one exits it.